On Mono, when a tab page is dragged out of its tab control, or zoomed into the zoom control, the page that takes its place in the old tab control stays hidden, so that control looks empty until something forces a redraw. Dropping a dragged page can also land on a tab control that is not visible. Dragging a page to the form's edge to pop out a new column should still work. All of this should behave the same as it does on Windows.

When a page is lifted for a drag, the code moves `tbPg_Hold` into `tbMover`. When a page is zoomed, `tbPage_Zoom` is moved into `tbZoom` after its home control is remembered in `cTbCtrl_Default`. Each time, the page is taken out of its `ck_TabControl` with `Controls.Add` on another parent. Windows then shows whichever page becomes selected, but Mono appears to leave that `SelectedTab` hidden. The fix I want is to call `Show()` on the source control's `SelectedTab` right after the move, checking for null since the control may have no pages left. I am not trying to work around the selection logic itself. Doing it at the two places where the page leaves is simpler than hooking every tab control.

The drop-target loop goes over `lstControls` and already skips `tbIgnore` and `tbMover`. It still tests the screen rectangle of hidden controls, so a drop can go to one that is not visible. I'll add a check on `tbCtrl.Visible`.

The pop-out column passes `lstColumns[0].Height / 2` to `groupboxColumn` as a pixel height. I'll pass a 0.5f fraction instead. The constructor probably needs to accept that fraction, so that other file must be checked to match.

A test should drag `tbPg_Memory_Restore` into another column's `tbCtrl_Panel2` and check that it has moved there and that the source control's `SelectedTab` is visible. It should then drag the page to the form's left edge and check that the column count goes up, to 4.